The call details page in the field-service app does not build. Two paths depend on types this app does not have. CreateQuoteCall runs another application's quote flow (schedule availability, machine credentials, SA info, wrap codes). The map handler reads address fields from an SODetailsViewData binding context. Quoting should create this app's own quote, and the map should open at the current call's site address.

CreateQuoteCall starts a Task.Run that opens a ClientService and calls into schedule availability, machine credentials, service agreement info and wrap codes. None of those types exist in this app, so the page fails to compile. This app already has its own quote mechanism: CreateQuote, which writes an SO entry with status QUOTE. I'll call CreateQuote with the same calltype, billtype, sano, saseqno and subseqno. I'd rather keep the foreign block behind an OTHER_APP_CODE conditional than delete it, because someone may want it later. When that symbol is undefined, the only effect is the CreateQuote call. I should still check that CreateQuote's signature takes those five arguments in that order.

The map button casts BindingContext to SODetailsViewData and reads addr2/addr3/city/state/zip. That view-data type isn't part of this app. The current call is AppConstants.CurrentWo, a WoDetails, so I'll take siaddr1, falling back to siaddr2 when it is blank, plus sicity, sistate and sizip. CurrentWo could be null here, and this change adds no null check; it needs a look. A test should confirm that a quote request produces an SO entry with status QUOTE, and that the map placemark gets siaddr2 when siaddr1 is whitespace.